The trajectory guide and the jump-height calculation each work out the launch velocity that Player.Jump produces on their own. If the two drift apart, the drawn arc no longer matches the real jump. Both should take that velocity from one shared definition.

Today GuideLine computes the launch velocity inline. It takes the transform's z rotation plus 90 degrees in radians and uses the cosine for x and the absolute value of the sine for y, so the launch always points upward. It then scales by m_Player.jumpForce. GeoUtil.CalcJumpCoordY repeats the same formula with its own local vx and vy. The formula is duplicated and carries a comment saying it mirrors Player.Jump. A change in one copy would quietly make the guide line disagree with the predicted landing height.

I'll move the formula into a GeoUtil helper that returns a Vector2. CalcJumpCoordY and GuideLine will both call it, and GuideLine will pass the jumpForce and eulerAngles.z it already reads. The Vector2 converts implicitly to the Vector3 that GuideLine keeps, with z set to zero. That matches the old behaviour. Behaviour should not change otherwise. The division by v.x in CalcJumpCoordY still blows up near vertical launches, as it does today. A test should check that the helper keeps y non-negative at angles where the raw sine is negative, and that its x and y match the old inline formula across a range of angles.